The project list in the symbol browser can fail when the solution changes while the browser is reading it. If the cache is reset on another thread while the list is being rebuilt or a child list is requested, the project array can come back as null, or a child list can be paired with the wrong project, or the index can run past a list of a different size. Reading and resetting the cache must not interleave, so the browser always sees one consistent set of projects and child lists.

Today GetProjects checks whether this.projects is null. If so, it snapshots solutionListener.projectWatchers under the watchers lock and filters by GetFileCount() > 0 or IsOpen(). It then fills this.projects and a fresh this.lists of the same length, and returns this.projects by reading the field again. GetList calls GetProjects()[index] and then reads this.lists on its own. Reset probably locks on this and nulls both fields. In that case a Reset on another thread can strike between the rebuild and the return, so the caller gets null. It can also strike between GetProjects and the read of this.lists in GetList, so the project and the child-list array come from different snapshots. That can give a null reference, an index out of range, or a cached SymbolBrowserList for another project.

I'll wrap the check, the rebuild and the return in GetProjects in lock (this), the same monitor Reset uses. I'll also lock (this) around the whole body of the LLT_NAMESPACES branch in GetList, so the project lookup and the child list belong to one snapshot. Monitor locks are reentrant, so the nested call into GetProjects is fine. Passing locals around would fix the null return but not the pairing with this.lists, and the shared lock matches what Reset already does. The filter still runs outside the watchers lock, as the existing comment requires. It now runs under lock (this), though, and the lock order is this, then watchers. I still need to check that Reset and the other members never take watchers first and then this.

A test should run Reset against repeated GetList calls on many threads. It should find no null or out-of-range failures, and each returned list should belong to the project at the requested index.